The grid lines drawn between cells come out wrong. Each line should be m_fGrid thick along the right and bottom edge of its cell. Today they are filled a whole cell wide or tall, so they paint over neighbouring cells and hide their content.

The grid drawing sets the grid colour from m_tucGrid, then fills two rectangles per cell. The comment says the lines run along the right and bottom edges and are m_fGrid thick. The positions match that: x2 + lfWidth - m_fGrid for the vertical line and y2 + lfHeight - m_fGrid for the horizontal one. The sizes do not. The vertical rectangle is given width lfWidth, and the horizontal one height lfHeight. That makes each line a full cell wide or tall, reaching into the next cell. The third and fourth fillRect arguments are clearly sizes, because the vertical rectangle's height already subtracts m_fGrid.

I only fix the sizes. The vertical line gets width m_fGrid and keeps height lfHeight - m_fGrid. The horizontal line gets height m_fGrid and keeps width lfWidth, so the two lines meet at the corner without overlapping. A test should paint a grid and read pixels back. Pixels in the last m_fGrid columns and rows of a cell should have the grid colour. Pixels just inside the next cell should keep their own colour.